When one label strip is disposed, every other label strip stops reporting presses. Listeners on TabTextControlChart.SelectedItemChanged get nothing, even from strips that are still alive and being clicked. Disposing one strip should leave the selection notifications of the other strips working.

SelectedItemChanged is accessed through the type name, TabTextControlChart.SelectedItemChanged, in the test I'm writing. That means it is a static event. The Dispose method of the control still clears it along with the per-instance events: FillSolidBrush, TabHeightChanged, MouseDownClick and MouseWheel. So disposing any one strip wipes out every subscriber for the whole type, including listeners that care about other, live strips. Clearing the instance events is fine. Clearing the static one is the bug. The fix is to stop nulling SelectedItemChanged in Dispose. I keep the other lines as they are.

The cost is that a disposed strip no longer drops static subscribers on its way out. Subscribers now have to remove their own handlers. I should check whether any code relied on Dispose to unhook them, for example a form that subscribes in its constructor.

The test should subscribe a listener and then dispose one strip. It should then build a fresh strip with two labels and press the left mouse button inside the second label's ClientRect. The check is that the listener received that exact TabText. The test must always unsubscribe in a finally block so the static state does not leak into other tests.